The league dialog no longer compiles against the current enum and drag-panel code. Its tab loop still relies on the old terminal member of eLeagueDialogTab, and its scroll-to-my-rank call doesn't match how DragMovingForIndex is now called. It needs to build again and keep working.

The dictionary init in ZpLeagueDialog walks eLeagueDialogTab from LEAGUE_ITEM up to, but not including, the terminal member and adds an empty class/tier map per tab. The enums across the project are moving from a MAX sentinel to END, as the tutorial, item-class and vehicle-parts code shows, so this loop has to bound on END instead. The loop stays exclusive so the sentinel never becomes a key. I still need to confirm that END sits where MAX did, so the tab count doesn't change.

In SetDragPanel, the panel scrolls only when MyRank is above 2, and it passes MyRank - 1 because the rank is 1-based and the panel index is 0-based. I'll pass 0.001f as a second argument to DragMovingForIndex. That is probably a near-instant move duration, but I need to check its meaning against the method. A test should check that ranks 1 and 2 don't scroll, that rank 3 targets index 2, and that every tab gets its entry.